The sales report test checks the Excel download only through a direct HTTP request. It never confirms that a user on the Sales Report page can set the date filter, click the "Excel" link and get a real workbook that contains the invoice. The page's wiring to the export could break without any test failing.

Right now the test seeds a sale, checks the spare-parts list for an Oil filter sales quantity of 3, and calls Downloadex for SalesReport and CustomerBalance. AssertWorkbook then checks the response. That exercises the endpoint, but not the page script that builds the query from the FROM_DATE and TO_DATE filter fields and starts the download. I want to drive the real page instead. I open /SalesReport/Index with the existing Browser helper and point the browser's downloads at a fresh temp directory using Page.setDownloadBehavior. Then I set both dates to the sale day and click the link whose text is "Excel".

Downloads finish asynchronously, so I poll the directory for a "Sales Report*.xlsx" file, giving up after 80 tries spaced 250 ms apart. I then require exactly one match with Single, so a missing file or a duplicate fails clearly. The xlsx is a zip, so I open it and check that xl/sharedStrings.xml contains the invoice number. That proves the date filter reached the server and the export is readable.